The legacy-database upgrade test covers too little. It seeds only accounts, account movements and remittance templates. After the upgrade it checks only the template name, so pending orders and post documents could be lost without the test noticing. It also has to stop at the upgrade screen and launch a second time to reach the finances view. Nothing checks that a later unlock skips the upgrade once the key is current. The test should seed every legacy entity kind, check each one after the upgrade, and confirm that the next unlock goes straight to the finances view.

Right now the test builds a legacy database with a bank contact, an account, an account movement and a remittance template, then clears `EncryptionVersion` in `KeyData`. The first launch enters the password and validates it, then checks that the visible view model is an `UpgradeDatabaseViewModel` with `FinishedUpgrade` true and `Progress` equal to 1f. A second launch validates again and then sends `ShowFinancesViewModel` to reach the finances screen. After that it checks the account name in the output, that the key data is at encryption version 2, and that the one remittance template still reads "Miete".

The gap is in coverage. Pending orders and post documents are never seeded, so if the upgrade dropped or garbled them, nothing would catch it. The account movement is seeded but its contents are never checked after migration. The test also leans on a second launch and a manual navigation command. It never shows that one unlock can run the upgrade and then carry on with `Done`.

I'll seed a `LegacyPendingOrder` with a default `StandingOrderCycle` and a `LegacyPostDocument`, both tied to the same contact and account. Then I'll drive the upgrade in one launch that ends with `Done`. The inspected `UpgradeDatabaseViewModel` won't be visible once `Done` moves past it. So I'll check progress and completion through the console output, looking for "Progress: 1" and "FinishedUpgrade: True". The visible model should then be `FinancesViewModel`. Reading output text like this is more brittle than casting the presenter's visible model, but it is the only way to observe a screen that has already been left. It probably depends on how the console host prints view-model properties, and I should check that those lines really appear.

After the upgrade I'll fetch `IDatabaseService` once and read back one field from each migrated table: the movement's `RemitterName`, the template's `Name`, the pending order's `RemitteeName` and the post document's `Name`. Each should hold exactly one row, so `Single()` also catches rows that get duplicated. The encryption version check stays as it is.

Finally, I'll launch once more with only the password and validation. With the master key now at the current version, the visible model should be `FinancesViewModel` right away, and the output should not contain "UpgradeDatabaseViewModel". This only holds if `start.Output` holds just the current launch's output, or is reset between launches. If it builds up across launches, the text from the first run would make this check fail. I need to look at how `Launch` handles output before I rely on it. No production code changes are planned; this is only about test coverage.